The custom dropdown control with a search box has two problems. Its popup does not close when the user clicks outside it, so it stays open. Its `Timer` field is ambiguous, which blocks the build. The popup should close on an outside click and report that it closed. A click on the dropdown button that dismisses it must not reopen it at once.

The control keeps a `Timer` named `_searchTimer` that debounces the search box. It has a 200 ms interval and a `SearchTimer_Tick` handler. With the imports this project now uses, the bare name `Timer` probably resolves to more than one type, so the build fails. The search timer has to tick on the UI thread, so I qualify both the field and its construction as `System.Windows.Forms.Timer`. The same qualification is going into the message-box helper, because its modal pump depends on that kind of timer.

For closing the popup, I handle the popup form's `Deactivate` event. If the popup is already hidden, the handler returns. Otherwise it hides `_popupForm`, stores `DateTime.Now` in `_lastClosedTime`, and raises `OnDropDownClosed`. Storing the time matters because a click on the dropdown button first deactivates the popup and then reaches the button. The button's open logic probably compares against `_lastClosedTime`, so that check needs a look. I still have to attach the handler where the popup form is created. A test should cover three things: an outside click hides the popup, `DropDownClosed` fires exactly once, and a click on the button right after does not reopen it.